Importing a Sabre ticket coupon that has no AirItineraryPricingInfo, or pricing info without an ItinTotalFare, currently throws a null reference exception while the pricing is filled in, and the whole ticket fails to load. Such coupons should still import, with base fare, total, equivalent fare and taxes simply left unset when no pricing data is present.

Right now the pricing block reads coupon.AirItineraryPricingInfo.ItinTotalFare straight into f and then checks f.BaseFare, f.TotalFare, f.EquivFare and f.Taxes. Each of those checks already handles a missing fare component. But nothing handles a missing parent object. If AirItineraryPricingInfo is null, the first dereference throws. If ItinTotalFare is null, the first property check throws. Either way, one unpriced coupon aborts the entire ticket conversion.

The smallest fix that fits the existing style is a null-conditional on AirItineraryPricingInfo and on f in each of the four checks. When f is null, every branch is skipped, currency stays null, and the ticket keeps its default pricing fields. I prefer this to wrapping the whole block in one early guard, because each component check already stands alone, and this keeps them that way. Inside the branches, f is known to be non-null, so no further changes are needed there. Anything later that depends on currency being set may still need a look for the null case.

A test should cover a coupon with null AirItineraryPricingInfo and one with null ItinTotalFare. Both should convert without throwing and leave BaseFare, Total, EquivFare and taxes unset. A fully priced coupon should produce the same results as before.